Renaming a handler configuration has no guard on the display name: a rename may even fail when a configuration keeps its own name. The rename should succeed when the name is unchanged and be refused when another configuration of the handler already uses it. Otherwise two configurations can end up sharing a display name.

UpdateConfiguration(id, name) checks the new display name for duplicates, and the check probably does not exclude the row being updated. So a configuration that keeps its own name may count as its own duplicate and the call may be refused. The other case is when the name belongs to a different configuration of the same handler. That rename has to return false and leave the stored DisplayName alone. I want the uniqueness query to match on name and handler and to skip the config being renamed. Rejecting only exact-name matches across everything would be the wrong test. The implementation side still needs a look to confirm where that query lives.

The test should pin down three things. Renaming id to its current name + "-b" returns true. A second configuration named name + "-c" is added, and renaming id to "-c" through a fresh HandlerConfiguration returns false. After that, GetHandlerConfigRow(id).DisplayName is still "-b". The second configuration must then be deleted before the existing cleanup, so GetConfigsList(handler) is still empty at the end.